Converting between decimal degrees and degrees-minutes-seconds text fails in two ways. A value between -1° and 0° loses its sign: "-0 30" is read as positive and -0.5 prints with no minus. Values just below a whole minute can print 60 seconds instead of carrying over. Both directions should keep the sign and give normalized output.

When parsing, the code decides whether minutes and seconds are negative by checking `grados < 0`. The degrees field is parsed as a number, so "-0" becomes 0 and the minus is lost, leaving "-0 30 00" positive. I will check whether `partes[0]` starts with "-" so the sign comes from the text. The matching parser in the other file needs the same `StartsWith("-")` check next to its `degrees < 0` test, so both paths agree. On output, `grados` is `(int)dec`, which is 0 for any value between -1 and 0. The printed string only shows a sign through the degrees, so it disappears.

Seconds are printed with `0.###`, so a raw 59.9996 prints as 60 while the minutes stay the same. I will round seconds to three decimals first. Then 60 seconds carry into the minutes, and 60 minutes carry into the degrees in the direction of the sign of `dec`. I will add a leading "-" only when `dec < 0` and `grados == 0`. If the carry pushes degrees to -1, that value already shows its own sign. Tests should check that -0.5 gives "-0°30'0\"", that "-0 30 0" parses to -0.5, that a value like 10.99999999 gives 11°0'0", and that 59.99999999° carries all the way to 60°0'0".